The async frame pipeline misbehaves in two ways. When its bounded queue is full and older frames get pushed out, those frames are neither released nor counted in FramesDropped. After Stop() and Start(), new frames never reach the handlers. Pushed-out frames should free their memory and count as drops, and a stopped pipeline should process frames normally once it is started again.

Today the bounded channel is created without a callback for items it discards. With the oldest frames being pushed out, which is what the dropping behaviour implies, a displaced frame is lost without its Dispose being called and without any increment of _framesDropped. The restart problem comes from Stop() calling _channel.Writer.TryComplete(). Once the writer is completed, it cannot be reopened. Start() then assigns a new ProcessChannelAsync, but that reader sees a completed channel, so the restarted pipeline never delivers anything.

I'll pass the channel an item-dropped callback that disposes the frame and increments _framesDropped with Interlocked. I'll also move TryComplete out of Stop() and into Dispose(), just before the cancellation. That way Stop() only unsubscribes from BitmapUpdated and sets _isRunning to false. I could rebuild the channel and the token source on every Start instead, but that adds races with the running reader. Keeping a single reader is simpler, so Start() only creates the processing task when there isn't one yet (??=). A test should hold the handler behind a gate with capacity 2, push one frame plus four more, and expect 5 enqueued and 2 dropped. After releasing the gate it should check that three frames are processed. It should then stop, start, send one more frame and confirm it gets processed.